Loading a system from a SQL Server database and saving it back fails when some of the system's collections were never assigned. A freshly constructed IMMSSystem has no historical events, notes, map references, site lists, deleted-site lists, non-water windows or deleted non-water windows until something else sets them. Code that iterates or adds to those lists hits a null reference. A new system, or one loaded from a database, should always have empty collections ready, so that load and save work without callers having to fill each one first.

Today IMMSSystem declares several backing fields only with their collection types, so they start as Nothing: m_historicalEventsConverted, m_Notes, m_objMaps, m_colDeletedSystemNonWaterWindows, m_colNonWaterWindows, m_colDeletedSystemSites and m_colSystemSites. The property getters return these fields directly. Any caller that reads SystemSites, NotesList, Maps and the rest on a new instance gets Nothing unless a setter ran first. The database load path and the save path probably walk these collections. A system built with New IMMSSystem and handed to GetSystem can therefore fail before anything is read.

The simplest fix is to initialize each field with New at its declaration. That puts a valid empty collection behind every getter from construction onward, and the setters still let callers swap in their own instance. I could instead add null checks in every consumer or lazy-create inside each getter. That spreads the guard across many places, and getters that mutate state are harder to reason about. Declaration-time initialization matches how m_SiteControllers in SiteBase is already declared. SiteBase and the controller class have the same gap in their deleted and non-water-window lists, alarms, deleted programs and stations, and ET manual deficit rules, so they need the same treatment.

One edge case is that a caller who relied on Nothing to mean "not loaded" would now see an empty list instead. I still need to check whether any code tests these properties with Is Nothing. A test should construct a bare IMMSSystem, load it from a database that has a site, controller, stations and a program, and check the loaded names. It should then rename a station, save, reload and see the new name.